In the enemy script, the explosion spawned when an enemy dies or rams the player is held in variables called `shot` and `rigidShot`. That reads as if a projectile were being fired, which misleads anyone maintaining the code. The local names should describe what they hold, and they should match the wording used for the same explosion pattern in the rock, mine and missile scripts. Behaviour must stay exactly the same.

Both the ramming path and the death path in ScriptEnemic do the same thing. They instantiate the "Prefabs/Explosion05" prefab at the enemy's position and fetch its Rigidbody2D. They then set that body's horizontal velocity to `speed` and keep its vertical velocity, so the explosion scrolls with the scene. The GameObject is called `shot` and the body `rigidShot`. Those names were probably borrowed from projectile-spawning code. The same prefab-plus-velocity pattern elsewhere uses names like `ChrisRedfieldNoCrec` and `boom1`, which are unclear. So I'm renaming across the scripts together: `explosion` for the GameObject and `explosionBody` for its Rigidbody2D. I'm also fixing a few other vague locals while I'm there, such as `options` becoming `playerScript`.

I'm not pulling the spawn into a shared helper, even though the repetition invites it. The mine and missile versions set localScale and negate or zero the speed, so a helper would need parameters. That is a behavioural refactor, and this change should be a pure rename. Both blocks in ScriptEnemic sit in separate method scopes, so reusing the same names cannot collide. I need to update every use of the old names within each block, including the `velocity.y` read. There is nothing new to test. The existing behaviour to keep is the explosion velocity of `(speed, current y)` and the unchanged `Colision(100)` call on the player.